The DBA relational-driver argument no longer compiles against the updated console library. It refers to a driver enum value that has been renamed, and it does not declare that only a single driver may be chosen. It should build again and still default sensibly when no value is given.

DBARelationalDriverArg currently falls back to RelationalDriver.Undefined in DefaultValue, and its doc comment says so. The shared driver enum now calls that value Unknown. OleDb has likewise become OLEDB, which the DBA config job has to follow. The arg also leans on an implicit base constructor. Other arguments already pass an explicit SelectionType, and the old SingleSelect/MultiSelect names become Single/Multi, so the base probably wants the selection mode passed in. This arg exposes one typed driver through FirstItem, so Single is the right mode.

I'll add a parameterless constructor that passes SelectionType.Single to base. I'll switch the default and its comment to Unknown rather than pick some real driver, because an absent value should still read as "not specified". ID and the Type accessor stay as they are. A test should pin down that an omitted value parses to RelationalDriver.Unknown, and probably that supplying more than one driver is rejected.